The order-row interface in the ORM layer no longer matches the data it is filled from: the prices are typed decimal and Bestelldatum is nullable, while the underlying values are double and always present. Align the types so mapping works, and document the two customer-specific filial properties.

Today the interface declares EinzelPreis and GesamtPreis as decimal and Bestelldatum as DateTime?, next to Rabatt, which is already double. Every order should carry an order date, so a nullable Bestelldatum makes no sense. The prices are probably stored or delivered as floating point. That would explain why Rabatt is double and why the decimal declarations clash with whatever implements or maps this interface. I will change both prices to double and make Bestelldatum non-nullable, so the contract says what the data actually is. Converting to decimal at each call site would be the other route, but that only hides the mismatch. Doubles cannot hold every cent value exactly, so any arithmetic or formatting on these prices needs rounding where amounts are shown.

Changing the interface means every implementing class and every consumer has to be checked. Code that does decimal arithmetic, compares Bestelldatum to null or reads .Value still needs a look, and some of it has to be adjusted. I will also add short XML comments to EigeneFilialKennung and EigeneFilialbezeichnung, since it is otherwise not obvious that these come from the local customer data. A test should load an order row and check that the prices come through as the expected doubles and that Bestelldatum is always set.